A heroine's progress does not survive a save and reload. The stored character record keeps only an ID, affection and level. Everything the play scene tracks per heroine is kept nowhere that gets saved: favour and its limits, today's talk and gift counts, libido, nickname, profile text, current pattern, spot and sector, and the active event, date and mission. When the scene sets up its heroines after a load, it also replaces whatever was loaded. Saved heroine state should come back intact. Values that belong to game definitions, such as favour limits, should still come from the current build.

At present `CharacterDTO` holds only `id`, `Affection` and `Levels`, and its clone method copies those three. `CharacterRepository` adds only `ShowAllData` on top of `RepositoryBase`. The per-heroine state the scene works with has no home in this record: favour, daily talk and gift counts, nickname, current pattern, set point, spot, and event, date and mission IDs. That state cannot go into a save file or come back from one. The save and slot-summary code elsewhere now reads and writes repository JSON, so this record has to carry the full heroine state.

My first step is to move all of that state onto `CharacterDTO` as plain serialisable fields and extend the clone to copy every one. The sector selector is a `Func<Character, CharacterSectorID>`, which cannot be serialised, so it gets `[JsonIgnore]`. The clone still copies the delegate reference, so a copy shares it, and that is fine for a stateless hook. I also add a read-only `characterID` alias for scene code, also ignored by JSON.

The harder part is ordering. A load fills the repository first, and afterwards the scene's character manager probably registers each heroine by adding an entry to the dictionary. A plain dictionary would either throw on the duplicate key or, with an indexer, overwrite the loaded entry with defaults. I don't want to hunt down every registration site and make it check first. Instead the repository's dictionary becomes a subclass whose `Add` keeps an existing entry when it is marked as initialised. For that kept entry, `Add` copies over only what is not saved or is master data: the sector hook and the two favour limits. A brand-new entry gets its `id` set and is marked initialised. The alternative of merging every field from the new entry would throw away saved progress, and plain replacement has the same problem.

The repository has to hand out this table type. `LoadData` wraps whatever the base loader produced. A `Table` accessor also wraps `data` lazily if it is still an ordinary dictionary, for example when nothing has been loaded yet. Edge cases: an entry from an older save has no initialised flag, so it reads as false and the fresh entry replaces it, which seems acceptable. `LookUp` returns null rather than throwing for unknown IDs. Anything that registers through the indexer instead of `Add` skips this logic, so the manager's registration path still needs a look. Because the table hides `Add` with `new`, a call made through a plain `Dictionary` reference would also bypass it.

Tests should pin down three things. After a simulated load, registering a heroine keeps her saved favour, counts and nickname. The same registration refreshes the favour limits and the sector hook from the new entry. A fresh registration sets `id` and the initialised flag. A JSON round trip should keep the new fields and leave out the sector delegate, and the clone should carry every field.